The GetHashCode overrides for our Ebx types each spell out the 32-bit FNV seed and multiplier as raw numbers, and not in the same way. Some write the seed as -2128831035 and others as (int)2166136261. That makes them hard to read and easy to mistype, and nothing shows that they are meant to be the same constants. I want every one of these overrides to take both values from one shared, named definition. Every hash result must stay exactly as it is today, because anything that stores or compares these hashes would break if a value moved.

This override starts with hash = -2128831035 inside an unchecked block. For each of the seventeen properties, from DrcKernel through SidechainEnabled, it multiplies hash by 16777619 and then XORs in that property's GetHashCode. The other hash overrides follow the same FNV-style scheme with the same two numbers. Some are long one-line expressions that begin with unchecked(-2128831035 * 16777619). Two seed with (int)2166136261, and one of them has a comment explaining the cast. The trouble is not a wrong value. The magic numbers are repeated in many places under two different spellings, so a reader has to check by hand that -2128831035 and 2166136261 are the same bit pattern.

I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime in every override. I still need to confirm whether that holder already exists or has to be written. For the results to stay the same, both members must be of type int. Init must hold the bit pattern of 2166136261 (that is, -2128831035), and Prime must be 16777619. If either were uint or long, C# would widen the arithmetic. The code would then fail to compile where the result is assigned back to an int, or it would produce different values. I'll leave the order of the steps and the set of properties in each override exactly as they are. The comments say order matters, and changing it would change the hashes.

Overflow is the edge case to watch. In this file everything sits inside an explicit unchecked block, so wrapping is guaranteed. The one-line variants only wrap their first product in unchecked(...). Their later multiplications depend on the project's default overflow context, and a comment in one of them says so directly. If Init and Prime are consts, unchecked(FNV1Hash.Init * FNV1Hash.Prime) is still a constant expression that needs that unchecked wrapper to compile. That wrapper is already there. Using readonly fields instead would move the check to run time but give the same value under the default settings.

A test should pin the results, not the naming. First, it should assert that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619. Second, for a fixed instance of this type with known property values, it should assert that GetHashCode returns the same number as a hand-built chain using the old literals in the same field order. The same check on one of the single-expression overrides would catch a typing or precedence slip introduced during the rewrite.